Reorganising readings in the OPM editor has rough edges. After pressing Reorganise, the destination tab does not name the active job that was taken into it. When the combined job is saved, the fibre type that the source jobs carried can be missing from the file. A user who gives the destination a new Cable ID and customer, then copies a reading from a source grid and pastes it in, should get a saved job with that customer, that reading and the sources' fibre type. The tab should show the job it holds. Both matter because the saved file is the record of the work.

When the editor turns grid rows back into report items, the first item found in a row creates a new Fiber from the row's Fiber cell. It then copies every non-power measurement from that item's fibre, so only the power results come from the grid cells. The fibre type is copied only inside the `hasFibers` branch, together with `FiberTypeActualInfo` and `TestMethod`. When that flag is false, the new Fiber keeps its default type. The saved file then loses the `FiberType="Singlemode"` that the sources had. I think that is why a reorganised job can come out without its fibre type.

The fix I want is to set `fiber.FiberType` from `item.FiberItem.FiberType` as soon as the Fiber is created, and take it out of the conditional branch. I could move the whole `hasFibers` block up, but `FiberTypeActualInfo` and `TestMethod` may be conditional for a reason I have not checked. So I leave those two where they are and change only what the symptom needs. I also update the comment so it says the fibre type comes from the item.

The tab problem sits at the end of the reorganise routine. It marks every source editor `ReadOnly` but never refreshes the destination's tab text. The destination now holds the active job, so I call `SetTabText()` at the end of that routine. With that, the tab's text ends in the job name, here "C9".

The test should walk the real user path in a shown form. It loads C7 as a list and opens C9 as the active job, then clicks `btnReorg`. It finds `opmDestination` and the source editor whose report is C9, and checks that the tab text ends with "C9". Then it types into the destination's file information grid. A small helper finds the row by its Parameter cell and enters edit mode. It asserts what the edit box shows before typing: empty for Customer, "C9" for Cable ID. That pins down that the Cable ID editor starts from the current job. After typing it leaves edit mode, and a BelowCell action stands in for Enter moving on.

Next, the test puts a source cell in edit mode before copying. The copy command must work even when it ends that edit itself, which is an easy case to break. It then pastes into the focused destination grid and saves. The assertions read back the file named for the new cable, HQ-Lab-C8.atd, from C8's folder. They check the customer "Acme", that there is a single item of -22.0, and that the raw text contains the Singlemode fibre type. I need a `using` for `UltraWinGrid`.